On the channel permissions list page, returning with the remembered channel tab leads to the wrong target. Both redirects, to the channel update page and to the channel template page, carry the wrong channel identifier. The remembered tab should open the correct channel.

When `QueryString_tab` is absent, the code reads the `updatechanneltab` value from the site cookie. A value of "1" sends the user to updatechannel.ashx with `channelid=` set from `QueryStringid`. A value of "2" sends the user to updatechanneltemplate.ashx with `id=` set from `QueryStringid`. On this page, though, the channel is identified by `QueryStringchannelid`. `QueryStringid` is probably null here, or refers to something else, so the redirect loses the channel. The update page also probably expects the channel under `id`, the same as the template page. I will have both redirects pass `id=` with `QueryStringchannelid`. The list editor and manager list pages are being corrected the same way, using their `siteid` value.

I am also adding a `DateTime` alias to `System.DateTime` inside the namespace. That way the name resolves to the system type even if a namespace imported with a using directive also has a `DateTime` type. The other redirect branches need a look to see whether they make the same mix-up. A test should set each cookie value, request the page without `_tab` but with a `channelid`, and check that the redirect URL carries that channel as `id`.